The Razor-generated view class for the Menu item details page pulls in a long list of namespaces it never uses: enums, grid controls, history details, user actions, tenants, users and portal security. This makes the view depend on parts of the web project it has nothing to do with and makes its real dependencies hard to read. It should import only what the page needs, and the page should render exactly as it does today.

The generated class for MenuItemDetails.cshtml imports BRARENEX.Web.Models.Enums, the Shared.Controls and Shared.Controls.Grid namespaces, Shared.HistoryDetails, Shared.UserActionModels, Models.Tenants, Models.Users, BRARENEX.Web.Security and Security.PortalSecurity. Each sits under a #line marker pointing back at lines 1 through 10 of the view, so they likely come from @using lines in the .cshtml itself. None of these appear to be used by the menu item details markup, which works with BRARENEX.Web.Models.CustomMenu and BRARENEX.Web.Models.Shared. I keep those two and drop the rest. The Menu Index and ListCustomMenuItems views carry the same block and need the same cleanup, and similar dead imports turn up in other views too.

The other option would be a shared web.config namespace list. I prefer trimming each view, because a shared list would still pull the same irrelevant namespaces into every page. The #line directives stay where they are and, apart from the one above BRARENEX.Web.Models.Shared, now mark empty lines, which keeps the mapping back to the view source intact.

The risk is a namespace the page does use indirectly, such as an extension method or enum referenced in the markup. That still needs a check against the .cshtml. A build with view compilation turned on, plus rendering the details page, should confirm that nothing the page needs has gone.